When a league's end time passes, the server does nothing. Nobody is ranked, nobody is given a reward, and the league never rolls over. The end-of-league reward screen only appears if a reward is placed on the profile by hand. When a league ends, the server should rank its players, attach each one's reward to their profile and start the next league period. Players should then see their placement and prize once.

The client side already works when a profile carries a LeaderboardReward: the LeaderboardRewardPrefab shows the rank, the league header and the prize. Afterwards the profile's reward is cleared, so the screen appears only once. What is missing is the server producing that reward. The current test only proves the display, because it writes a hand-made reward into the user. I want the test to drive the real path. It sets a bot's Xp just above the player's so the player lands second, and sets Settings.LeagueEndsAt to now. It then waits until the server itself fills in user.LeaderboardReward. The server probably needs a periodic check that notices LeagueEndsAt has passed, orders the league's users by Xp and writes each one's league, rank, reward and reward type.

Bots have to count in the ranking, or the player would come first. The check must also push LeagueEndsAt forward, or the league would keep ending and overwrite rewards. The test pins this down by requiring the new end to be more than six days away, which is probably a weekly period. It also pins the values for second place in league 1: the header "1. LİG", rank "2." and prize "20". It also checks that the reward is cleared after it is shown.